Two showroom bugs need fixing. When the showroom opens, the mark logo does nothing when tapped until the player swipes the marks strip, even though the strip already sits on mark 1. Also, an imported car that is finished and bought stays registered as a pending import, so it can arrive a second time. Tapping the logo on first open should list mark 1's cars, and a delivered import should leave no pending import behind.

I'm extending the showroom test to pin down both fixes. The test currently goes straight from backing out of the turntable to swiping the marks strip with focusOnIndex(3). That swipe is the only thing that sets the PreGarageMarkLogo sprite and the mark its tap lists. Before swiping, I'll tap "SHOW MARK" and assert the strip lists exactly "Rally Sport" and "Muscle 454" for mark 1. Then I'll advance a frame and tap "BACK" so the existing swipe check still runs from the same state. The fix belongs in the scene setup, which calls selector.setImage with the first mark logo and first mark button. I prefer that to patching the tap handler for an unset mark, because it makes the initial state match what a swipe to mark 1 would produce.

In the import path, the existing assertions check gold, owned cars, the selected car and the Drive Panel. None of them notices the car left in playerData.importingCars. After ShowRoom adds the finished car, it will call ImportManager.UnRegisterPart, and the test will assert importingCars is empty before the restart. The restart check on the owned list probably catches any double delivery.